The hub's test bar has only the barkeeper and the crew's one-off first-visit talk. Nothing in it can be started at will, again and again. I want a regular at the bar whose event opens every time she is clicked and can be left. That way repeatable hub events triggered by a click are covered by the tests.

HubPlaces builds the bar (samGroup) with the barkeeper's picture and line, the spa beside it, and a hub conversation keyed by BarTalkKey. The test already pins that the conversation runs once: after the first visit the key is 1 and the talk line no longer shows. What is missing is an event the player starts directly in the hub and can repeat. I plan to add a clickable patron inside samGroup, so she only appears while the bar is open. She carries an EventTrigger with CanRepeat set, an EventClass marked isRepeatable, and a single default option that exits on select. A Button's onClick calls TriggerInHub. This goes through the game's real trigger path rather than pushing the event into the popup directly.

In the test, I place the check after the bar talk and before travelling back to the hub. The test clicks the patron, then checks that the popup shows her text. It picks the option with SM_Choice 1, which should return nothing. Finally it checks that the barkeeper line is back on screen, which shows that closing the popup returns the player to the bar. This run covers only one click. Probably a second click deserves a test too, to pin down CanRepeat.